The quadro control still uses the old confirmation helper and the generic event-args type for the properties panel's modified-data event. Elsewhere in the project, message boxes are moving to one shared dialog service, and the panel now raises a dedicated modified-data args type. This control should follow both, so that the app behaves consistently and keeps building.

Right now the control subscribes to ctrlProprietaElementoQuadro1.ModifiedDataEvent as an EventHandler<BaseEventArgs>, and its handler reads e.Modified to set IsModified. The properties panel is probably being switched to raise ModifiedDataEventArgs. If so, the old subscription and the old handler signature stop matching and the build breaks. I'll change both the constructor wiring and CtrlProprietaElementoQuadro1_ModifiedDataEvent to take ModifiedDataEventArgs. The body stays the same, because it only needs e.Modified, which I expect the new type still exposes. That needs checking in the panel's code.

The "create a sheet from this quadro" prompt uses DialogManager.Confirm. The rest of the codebase is moving from assorted helpers to App.Forms.MessageDialogs: clsDescrizioni.ShowWarningMsgBox, Methods.GUIShowError/GUIShowWarning and MyPublicFunctions.ManageWarningMessage are all being replaced. This is a yes/no question with a warning tone, so AskWarningYesNo is the right fit. I keep the same text, the same second argument (false) and the same DialogResult.Yes check, and the ContextMenuEvent with AGGIUNGI_TAVOLA_DA_QUADRO still fires only on Yes. A test should show that answering No raises no ContextMenuEvent, and that a ModifiedDataEvent with Modified set to true marks the control as modified while false leaves it unchanged.